The method that builds the score report text in the rich text box uses local variable names that don't match what they hold. One whose name suggests an item name actually holds the elapsed-time column. Two others, named like an item name and an item number, hold the question count and the correct-answer count. This makes the formatting code hard to follow and easy to break when someone edits a column. Each variable should be named after the column it carries, and the report text must stay exactly the same.

The report loop builds one line per entry and a total line per group. For each entry it takes `Form1.seiseki_ques[i,k]`, `Form1.seiseki_ok[i,k]` and `Form1.seiseki_time[i,k]`. It converts each to a string, left-pads it with spaces to 7, 9 and 12 characters, and widens it with `Strings.StrConv(..., VbStrConv.Wide, 0x411)`. It then appends question count, correct count, the padded percentage in `str`, a full-width "％" and the time to `wk_meg`. After the inner loop it does the same with `wk_ques_goukei`, `wk_ok_goukei` and `wk_time_goukei`. That total line starts with the "合計" label and uses `wk_str` for the percentage.

The trouble is purely in naming. `wk_koumoku_name` holds the question count, `wk_koumoku_num` holds the correct count, and `koumoku_name` holds the time. The names suggest an item label and an item number. Two of them differ only by a `wk_` prefix but carry unrelated columns. Reading the concatenation, you can't tell which column comes first without tracing each assignment back. Anyone adjusting a width or reordering columns is likely to grab the wrong variable.

I'll rename the three locals after their sources: `wk_ques_str`, `wk_ok_str` and `wk_time_str`. The `_str` suffix marks them as the formatted string forms, apart from the numeric `..._goukei` accumulators. The pad-and-widen sequence is repeated for every column, so pulling it into a helper that takes a value and a width is tempting. I'm not doing that here. A pure rename is easy to review and leaves no question about changed behavior. A helper could follow as its own step. The comment about right-aligning to 7 characters stays as it is, since it still describes the code. A value longer than the width still makes the pad count negative and throws. That stays after this change and deserves a separate fix. It shouldn't be folded into a rename that is supposed to change nothing.

The new names must not collide with anything already in the method. `wk_time` is already declared next to `wk_day` and `wk_date`, so I need `wk_time_str` to be distinct from it. `str` and `wk_str` are already used for the percentage columns, and the new names don't touch them. The old names are declared locally with empty-string initializers, so every use sits inside this method. I still need to search the full method, not just the report loop, for any leftover reference. If any survives, the old declaration is gone and it won't compile, which at least makes a miss loud.

Every use in the per-entry block, the totals block and both `wk_meg` concatenations has to switch together. The concatenation order must stay the same: questions, correct answers, percentage, "％", time. A rename that swapped two arguments in one of those lines would still compile and silently reorder the columns. That is the main thing to check by eye.

A test should fix the exact text put into `richTextBox1.Text` for a known set of `seiseki_ques`, `seiseki_ok` and `seiseki_time` values across more than one group. It should compare against the output captured before the rename, character for character, including the full-width padding and the "\r\n" line endings. It should cover the per-entry lines and the "合計" total lines, since both concatenations are touched.